The connections manager no longer builds against the shared engine definitions. Several enum members and one named parameter that it uses have been renamed: provider types, connection states, connection failure reasons, authentication methods, bus variable modes, and the logging flag on `SetBusVariable`. The neighbouring files in the same namespace and the auto-connect code are being moved to the new names. This file needs the same treatment so the whole component compiles again. Behaviour must stay the same: the same bus variables are published, the same handlers run for each state, and the same failure reasons are reported.

Right now this file talks to the bus and the event system using names that the shared definitions no longer expose. It writes `networksSwitch`, `is802.1x`, `isProvisioned` and `connectReason` through `EPCmdProxy.Instance.SetBusVariable` with the named argument `isLogged: true`, and uses `EnumVarMode.Set` for all but `connectReason`. It marks `sydeTix`, `Guest` and `Seamless` providers as provisioned. It switches on `ConnectionState.LinkLocalMode`, `ConnectedButOffline` and `CredentialsRequiredNotLoggedIn`. It compares failures against `LinkConnectFailure` and `DirectoryServerFailure`. It builds auto-connect failure reasons from `MissingUsernameOrDomain`, `MissingPassword` and `MissingSQMIdentity`. It passes `AuthenticationMethod.AM_CONNECTION_ONLY` into `Connect`, `GetMatchingNetworks`, the empty-credentials request event and an assertion.

The cause is a rename in the shared enums and in the `SetBusVariable` signature. The sibling files already use the new names: `EnumProviderType.UNKNOWN`, `ConnectionState.WaitingForUserConsent`, `EnumMediaType.MobileData`, `EnumDisconnectReason.DISCONNECT_ON_USAGE_ENFORCEMENT`. So the cure is to follow those names here. I could add compatibility aliases in the enums so the old names keep compiling. That would leave two spellings for each value and hide which one is canonical, and the other call sites are already moving. A straight rename of each use is cleaner.

The mapping is mostly one to one:
- `Set` becomes `System` and `isLogged` becomes `logIntoBus`.
- `sydeTix`, `Guest` and `Seamless` become `SYDETIX`, `PARTNER` and `CUSTOMER`.
- The connection states become `LinkLocal`, `LinkConnected` and `WaitingForCredentials`.
- `LinkConnectFailure` becomes `LinkFailure`.
- `DirectoryServerFailure` becomes `AmIOnFailure`. That choice is backed by the existing comment in that branch, which already says "In case of AmIOnFailure" and then calls `ReportAmIOnFailure`.
- The three empty-credential reasons become `EmptyCredentialsFailure`, `EmptyPasswordFailure` and `EmptySqmIdentityFailure`.

Two mappings I want to double-check in the enum definitions before trusting them. `EnumVarMode.System` should really be the mode `Set` used to be, and not a different write scope. `AuthenticationMethod.Any` should carry the same meaning that `AM_CONNECTION_ONLY` had. The comment above the assertion in the specific-network branch still says automatic connections only support connection-only authentication. If `Any` turns out to be broader, that comment and the assertion would disagree. I'd rather confirm the value than assume it.

Some things should stay the same:
- The order of the auto-connect checks: missing username or domain first, then the password, then the SQM identity.
- A null reason should still lead to `Connect`.
- A non-null reason should still dispatch `EmptyCredentialsAutoconnectRequestEvent` with the reason cast from the nullable.
- `connectReason` should still be set to "user" before the pre-connect handling.
- `networksSwitch` should still be published as the string "true".

Other call sites probably reference the same old names, for example other partial class files and the AmIOn and WLAN input handling. Those need a full build to flush out, not a guess.

For tests, I want to pin down a few things:
- Each progress state still reaches its handler: `LinkLocal` → `HandleLinkLocalEvent`, `LinkConnected` → `HandleLinkConnectedEvent`, and `WaitingForCredentials` → `HandleCredentialsRequiredEvent`.
- A `LinkFailure` goes to `HandleLinkFailureEvent`, while an `AmIOnFailure` with a helper present calls `ReportAmIOnFailure`.
- `isProvisioned` is published as true for the three captive portal provider types and false otherwise.
- The auto-connect path yields the correct empty-credential reason for each missing field, and calls `Connect` when nothing is missing.